The beta access and community access states cannot express several outcomes. Studio's community loader needs to report that legacy storage has not been copied yet, and the beta gate needs to tell apart "the user must act", "access was withdrawn" and "service unreachable". Each case needs its own distinct value.

Today `BetaAccessState` only knows Granted, NeedsKey, Unreachable and Unavailable. `BetaAccessReason` stops at OtherTester. `CommunityAccess` has Ready, NotConfigured, NotAuthorized and Unavailable. The community loader already sets a storage-pending value when `ReportDeliveryConfiguration` reports `StoragePending`, but the enum has no member for it. The beta gate's `CheckAsync` also needs to return outcomes the state enum cannot name: a first-run or no-longer-valid case that needs the user, and an authorized credential the service now rejects. I am adding those members, plus a Remote state and an Unreachable reason.

I am renaming `CommunityAccess` to `CommunityAccessState` to match `BetaAccessState`. That means every use in `StudioCommunity` has to follow. New members go at the end with explicit numbers, so the existing values keep their integers. I am also dropping `CommunityOriginKind`, but I still need to check that nothing references it. A test should confirm that the loader's storage-pending path sets the new community state and that existing numeric values are unchanged.